The designer code in the billing forms is full of redundant casts that add noise and make the generated initialization hard to read and review. One example is the explicit `(byte)` wrapping around the GDI charset argument passed to Font constructors. We want these initializers tidied so they read cleanly. Behaviour, fonts and appearance must stay exactly as they are now. The cleanup should be applied consistently across the billing forms, so the code base settles on a single style.

In this form, both `messageMemoEdit` and `detailMemoEdit` set `Properties.Appearance.Font` to Segoe UI at 9.75F with `FontStyle.Regular` and `GraphicsUnit.Point`. The last argument, the gdiCharSet, is written as `((byte)(0))`. The cast is redundant. The parameter is a byte, and a literal 0 is a constant expression that converts implicitly to byte. So the call resolves to the same `System.Drawing.Font` overload and produces the same font.

The fix is simply to pass `0` in both memo edit initializers. Nothing else in those blocks needs touching: back color, the `UseBackColor`/`UseFont` options, border style and location all stay as they are. One alternative would be to drop the charset argument entirely and use a shorter overload. I avoid that because it changes which overload is called, and the new form should match the existing designer pattern closely. The same treatment goes to other billing forms: Font constructors on toolstrips, labels, status switchers and comment panels. There are also a few other redundant casts, such as the nested `int`/`byte` wrapping in `Color.FromArgb` and the casts on resource images and the dispose call.

The designer may regenerate the casts the next time someone edits the form visually. That is harmless, but worth knowing. I also need to check that the new lines keep the odd extra leading space that the old lines have and their neighbours lack, so the indentation stays as it is. No behaviour changes, so a test would at most confirm that the form builds. It could also check that both memo edits end up with a 9.75pt Segoe UI regular font and a charset of 0.